When the host wears an imported skin, players who join never see it on the host's character. A client's own skins may travel fine, but the host's do not. Everyone joining a hosted game should see the host's chosen skin, the same as any other player's.

Today ScavPlayer.GetClientIdFromBody returns plr.playerId, and MpBody.TryGetLocalIds describes that value as a connection ID. For the host this is probably 0, or at least not a value that matches on every side. Its own comment says 0 is ambiguous there. So the skin message the host sends for its own body likely carries a network id that receivers read as "no player" and drop, or map to the wrong body. I'll switch GetClientIdFromBody to BasePlayer.Id, the entity id. It is non-zero and the same everywhere, the host's included. It returns default when there is no BasePlayer. I'll also update the TryGetLocalIds comment. I'm not patching the host case on its own, because the entity id fixes it at the root. Other callers of GetClientIdFromBody and GetBodyFromClientId still need checking to confirm they expect entity ids.

The test starts a host that imports a skin and waits for "skins: Wearing Slot 1." It then joins a client with the world on. The client must log "set=Slot 1 covered=", and its output must contain recv-apply with a non-zero net id and player=0. That pins down both the host's Together id and the new non-zero entity id.